A draft saved through SaveMailParams.bInit and MailTools.gbSaveMail loses its body: the content passed to the initialiser is never stored, so the saved mail comes back empty. The saved mail should keep the content it was given, or drafts and outgoing mail lose their text.

The bInit initialiser on SaveMailParams takes a content argument next to sFrom, sTo, sSubject and bSend. It copies those four onto the instance but never assigns sContent. Anything built through bInit therefore reaches gbSaveMail with no body, and the mail is saved without one. The fix is one assignment in bInit: set this.sContent alongside the other fields. I'm putting it with the field copies, before the folder-driven notification flags are applied. That comment only talks about notification flags overwriting earlier values, so content should be untouched by that step, though I still want to confirm it. I don't want to patch gbSaveMail to pull the body from somewhere else, because the parameter object should simply carry what it was given.

The test builds an outgoing folder (9953, "mfOutgoing"). It initialises params with an HTML body and bSend false, saves, reloads the mail by oParams.lMailID, and checks that sContentBody("text/html") contains the body text. That ties the fix to a full save-and-reload round trip, not just to the field being set.